Two kinds of FTP listing line parse wrongly today. A Windows entry whose file name has three or more words gets mistaken for a Unix line. A Unix symbolic link gets the whole "name -> target" text as its name. Both should give just the real file name, so uploads and comparisons see the correct files.

CheckIfWindows decides the format by splitting the line on spaces and treating fewer than six fields as Windows. A Windows line has date, time, size or <DIR>, and then the name. A name with spaces adds fields, so "07-04-19  09:15AM   4096 my budget plan.xlsx" reaches six and is sent to ParseUnix. Counting fields can never work once names hold three or more words. The first character is a better signal: a Windows line starts with a digit from its date, and a Unix line starts with its type letter. I also guard against an empty string.

Separately, ParseUnix takes everything from the ninth field to the end as the name. For a link line (leading 'l') that includes " -> target". I'll cut the name at the first " -> ", and only for links, so a regular file whose name happens to contain that text stays whole. The header comment needs to describe both rules. The tests should pin a link whose target has spaces, a three-word Windows name going through the same dispatch the client uses, and the existing "total" line behaviour.